An administrator can't approve the purge of a key that has already been deleted. Approving a purge for a deleted key fails as though the key did not exist, yet only deleted keys can be purged, so the approval step can never succeed. Deleted keys should be approvable for purge, with the approving administrator recorded on the key.

Right now ApproveKeyPurgeAsync loads the requested keys through entitiesRepository.GetKeysAsync with includeDeleted set to false, as other lookups do. Any id that isn't found fails the whole request before anything is saved. A key that has gone through Delete is therefore filtered out and treated as missing, so approval can never reach the keys it is meant for. The fix is to load with includeDeleted set to true. I'm not adding a separate lookup path, because the existing repository call already has that switch. The later check that each key belongs to a key store supporting deletion should still run unchanged. I still need to check whether the rest of the method assumes a non-deleted key, and whether it should refuse a key that was never deleted.

The test should cover the whole flow in KeyOperationsTests. Seed a key, call Delete on it through KeysController, then call ConfirmPurge with that id. Then read the SigningKey entity straight from the database with FindAsync and assert that PurgeApproverId equals ana's id. I'll also widen the class summary to mention purge approval.